The find-dialog handling in the AdminAPI.CC.Common search code calls ToString() on the dialog text box's Text wherever it reads the search term. That property is already a string, so the extra call is noise that obscures intent. The search term should be read directly, with search behaviour unchanged.

When the find dialog returns, the code copies dlg.textBox1.Text into _FindString. It does the same into FindString.Cell.m_Text for the shared grid search position, and in the list-box search it also passes it to Box.FindString. Each read appends ToString(). Text on a text box is already a string, so that call just returns the same value and adds nothing but clutter. Cleaning this up means dropping the call at every read, not only in this file. The list-box path in the other file has the same pattern in two places and needs the same edit, so the reads stay consistent.

I keep the rest as it is. The assignments of m_CaseSensitive, m_WholeWord and m_LocalChars and the resetting of m_Col and m_Row to 0 stay untouched, so this is a pure cleanup. One edge case is worth checking: if Text could ever be null, ToString() would have thrown while the direct read passes null along. For a text box it probably never is null, but that is worth a quick look. A test should pin down that list-box and grid searches still find the same matches for a given term.